The brake lights on the player's car never switch on when braking. Nothing ever gives the input controls the lights, so the brake-light check has nothing to work with. The forward gear button's hover image also uses a wrongly cased sprite name. Both should just work.

Today Start finds the player's Rigidbody through the "Player" tag but never assigns leftBrakeLight or rightBrakeLight. The summary on CheckForBrakeLight even says it expects both lights to be assigned and that this class does not set them. So unless something outside sets them, CheckForBrakeLight has no lights to toggle. I will take them from the car itself in Start, right after target is found, using target.GetComponentsInChildren<Light>() and its first and second entries. That keeps the scene free of hand wiring, and it works for any car tagged "Player". The catch is that it depends on the car having at least two Light children in a stable order, left first. That order still needs a look on the car prefab. I will also update the summary to say where the lights come from.

Separately, the forward gear branch sets hoverSprite to "gearf" while every other slot uses "gearF". Sprite names are probably matched case-sensitively, so I will fix that too. A test should start a level, brake, and check that both car lights turn on and then off again. It should also check the gear button's hover sprite after switching to forward.